Several `ReportType` names the callers use, such as `Feature`, `eFeature`, `ReportView`, `View`, `Default`, `eBasic`, `CommandList` and `PrimaryFeatureReport`, each get their own value. Code that only knows text, grid and single reports does not recognise them. Each spelling should mean the report it actually names, and saved or printed values should still read as the real member.

Today `ReportType` lists `eText`, `eGridText` and `eSingleText`, then goes on counting: `ReportView`, `eFeature = 4` (with `Feature` as its alias), `CommandList`, `PrimaryFeatureReport`, `eBasic`, `View` and `Default`. Each of these is a value of its own, so anything that switches on the three real report kinds treats them as unknown. The intent is clear from what the reports are. The whole program's report, built by `ReportManager.BuildReportData`, is the text report. The report for the one selected command, from `BuildCommandData`, is the single report.

So I make `Feature`, `eFeature`, `ReportView`, `View` and `Default` equal to `eText`, and make `eBasic`, `CommandList` and `PrimaryFeatureReport` equal to `eSingleText`. I also give the three members explicit values 0, 1 and 2. I follow the layout the sibling enums use: aliases placed before the member carry `[XmlIgnore]`, and the member keeps the position that should let `Enum.ToString` and `XmlSerializer` write its own name. A test should check each alias's value, check what `ToString` returns for each report type, and round-trip each through XML. Callers that relied on the old distinct values, for example stored integers 3 to 9, probably need a look.